The hero and pet shop rows each use two references for one buy button: a GameObject to show or hide it, and the UIButton itself. When the two are wired to different objects, the button can stay visible or vanish wrongly. Rows should show and hide their buy button through the button itself.

Today StoreB3Cell keeps m_buyBtnObj, a GameObject used only in NGUITools.SetActive(m_buyBtnObj, !max), next to m_buyBtn, a UIButton. Both are meant to be the same buy button. Whoever builds the cell has to fill both serialized fields and keep them pointing at one object. If only m_buyBtn is set, the visibility toggle probably does nothing or fails. StoreB2Cell has the same pair, toggled on !owned. The new shop scene setup fills only m_buyBtn. I drop the GameObject field and toggle m_buyBtn.gameObject instead, so one reference drives both the clicks and the visibility. I don't add a fallback field, because two sources would let them drift apart again.

Outside these cells, nothing should still assign m_buyBtnObj. Other cell types still need a look for the same pattern. Tests should check that the hero row's buy button stops being active once the hero is bought. For a pet at Pet.Level.MAX, the test should check that the button hides and m_maxLabel shows.